When a dialog or page is opened for a data item that exists only in memory and has not been saved, the target page cannot find the record from the query string it receives. Such in-memory records should open just like persisted ones.

Both the dialog-opening path and the page-navigation path build a QueryString and call SetDataItemAsync with the item, then pass along values like ViewName and DialogId. The receiving page probably resolves the record by its id through the service. For a persistent item that lookup succeeds. For one where IsPersistent is false, nothing in storage matches, so the page finds nothing. In the navigation path there is already a separate branch for a non-persistent diDialog, so the same concern clearly exists there too.

I want the service to know about the unsaved item before its id goes into the query string. So in both places, before SetDataItemAsync, I register it with Service.RegisterExtraItemAsync when it is not persistent. I leave persistent items alone. How long a registered item stays around, and whether it is released, still needs a look. A test should open a dialog and navigate to a page with an unsaved item and confirm the target page resolves it by id.